The transfer-save list and the HTML-data list always load every stored row for the chosen mall. For busy malls that means long waits and an unwieldy list when I only want to look at the first few entries. I want an optional row limit on both lists: if I type a number, show at most that many rows; if I leave it blank, show everything as today. The mall summary for transfer saves (country, mall, row count) repeats the HTML-data mall summary almost word for word, so both tabs should share one way of producing it.

Right now DisplayMain_TransSave builds a plain select over cgTransSave, filtered by MallKind and MallID, then optionally by SetDate8 and a keyword on product code or name. It fills the ListView with every matching row, each checked. DisplayMain_DataHtml does the same against cgDataHtml, with an extra optional SetYes filter and the keyword matching product code or variable. Neither has any cap, so the only way to shrink the list is to narrow the filters. Separately, DisplayMain_TransSave_Mall and DisplayMain_DataHtml_Mall are the same query (MallKind, MallID, count(*) grouped and ordered by those two, same optional filters) and differ only in the table name.

For the limit I add a strTop argument to both detail methods. I pass the raw text rather than a parsed int so each call site can hand over the box's trimmed text directly. If int.TryParse succeeds, the select becomes "select top (@Top)". Otherwise it stays a plain select. I bind @Top as a parameter, not by splicing the number into the SQL, which matches how every other value in these queries is supplied. The parentheses are required because SQL Server only accepts a variable in TOP inside parentheses. I add @Top to the command unconditionally, as the code already does for @SetDate8 and @Keyword even when their clauses are skipped. An unused parameter does no harm.

For the mall list, I don't keep two copies. DisplayMain_DataHtml_Mall takes the table name as its first argument and splices it after the schema prefix, because identifiers can't be parameters. The doc comment names the two tables it serves, cgDataHtml and cgTransSave. With that in place DisplayMain_TransSave_Mall has no reason to exist, so I drop it. The HTML-data form now passes "cgDataHtml" explicitly. The transfer-save mall listing probably calls the old method from its form code, so that caller needs a look and has to switch to the shared method with "cgTransSave". Since the table name goes into the SQL as text, callers should only pass those fixed literals.

Edge cases. Blank or non-numeric text falls through TryParse and gives the old behaviour, listing everything, which is what should happen when nobody touches the box. A typed 0 parses, so TOP 0 returns no rows and the count message reports 0. With the limit the result is the first N rows by whatever ordering the query already uses; the limit doesn't change the ordering. A negative number also parses. I'm not sure SQL Server accepts it in TOP, so I should check what happens there before relying on it.

Other work. Every caller of DisplayMain_DataHtml gets the extra argument: the list button and the redisplay after delete both pass txtDataHtmlTopLimit.Text.Trim(). The transfer-save callers need the same treatment with their own limit box, which probably means adding that control and wiring it the same way. The tests that drive these forms, including the DataHtml tests that list and then filter by keyword, need to keep compiling and passing against the new signatures.

A test should pin down four things. A blank limit lists all rows for the mall, as before. A numeric limit smaller than the match count lists exactly that many. The keyword and date filters still combine correctly with the limit. The shared mall summary, pointed at cgTransSave, reports the same country, mall and per-mall counts the removed method did, while pointed at cgDataHtml it is unchanged.